ValidatableScreen exposes more than it needs to. Besides whole-object validation through Validate and caller-computed results through ValidateWithFunc, it offers a per-property overload driven by data annotations, and it lets subclasses override Validate. This makes the base class harder to reason about and keep in line with ValidatablePropertyChangedBase. The screen should offer just the two validation paths and a fixed Validate.

Today ValidatableScreen has three ways to fill its errors container. ValidateProperty takes a value and a CallerMemberName property name and runs Validator.TryValidateProperty. On success it clears that property's errors, and otherwise it stores the messages. ValidateWithFunc sets or clears errors from a caller's result. Validate runs TryValidateObject over the whole screen with all properties. Both ValidateProperty and Validate are virtual. ValidateProperty probably overlaps with Validate, which already covers data annotations for every property, so I want to drop it. I also want to make Validate non-virtual so subclasses cannot swap out how annotation errors are gathered. The CompilerServices using then serves nothing, and the class summary has to stop naming ValidateProperty.

Removing a protected member and sealing another breaks any subclass that calls ValidateProperty or overrides Validate. So I need to search the screens for such uses and move them to Validate or ValidateWithFunc before this builds. The summary promises the same rules as ValidatablePropertyChangedBase, so that class still needs a look to see whether it should lose the same method. A test should pin down that Validate sets errors for an annotated property that fails and clears them once the value is valid. It should also check that ValidateWithFunc with a null function clears errors.